IsConfigSave on the configuration dialog is kept in a private flag that is set separately from the dialog's result just before the OK result is assigned. The two can drift apart. The property should report exactly whether the dialog closed with OK, so callers get one consistent answer.

Right now the Save handler writes every key through versaAssetsClient.UpdateConfiguration, encrypting AdminPassword with Installer1.VersaKey. It then sets blnConfigSave to True, sets DialogResult to OK and closes. IsConfigSave returns that private flag. So there are two records of the same fact. Anyone who later sets DialogResult to OK somewhere else, or sets the flag without closing, leaves them out of step. I'd rather make DialogResult the single truth: IsConfigSave becomes a read of Me.DialogResult = DialogResult.OK, and the backing field goes away.

One edge case is Cancel. It probably leaves DialogResult as Cancel, so the property stays False, the same as before. A failure inside the loop throws before OK is assigned, so that also reads False. The doc comment should say that IsConfigSave reflects a completed save. Callers that read the property after ShowDialog still need a look, but they should see the same values. A test should pin down True after Save, False after Cancel, and False when the dialog closes without either.